In the application-check screen's registration view, the status list should offer only the earlier stages. It should never show "Εκκρεμότητα CRM", "Επίλυση Εκκρεμ. CRM", "Δρομολογήθηκε CRM", "Ολοκληρώθηκε", "Ακυρώθηκε" or "Draft". Those entries are trimmed on first load. The registration save refreshes the form's lists, and after that the trimmed statuses can come back. Saving should leave every list exactly as the first load left it, with each entry once and the same statuses trimmed, so a registrar cannot pick a later stage after saving.

Today the Load handler, in the registration branch, first sets the second reserve date. Inline, it then removes the six later-stage statuses from status_kataxwrisi_comboBox and sets its Text to neaAitisiData.status. It does this after FillModelFields has filled the lists. FillModelFields is being changed to clear each lookup list before filling it, so the registration save can call it again without duplicating entries. A refill brings status_kataxwrisi_comboBox back to the full status set, though. The trimming happens only in the Load path, so after a save refresh the removed statuses would reappear.

I will move the removals and the Text assignment into one private method, KataxwrisiStatusList. Load calls it where the inline lines sit now. The registration save calls it right after its FillModelFields refresh. I could put the removals inside FillModelFields itself, but that method serves every view. The trimming is specific to the registration stage, and other views probably expect the full list, so that needs a look. I could also copy the six lines into the save handler, but two copies would drift apart. One named method keeps the two paths identical.

Edge cases: Items.Remove does nothing when an entry is absent, so calling the method on a list that is already trimmed does no harm. The Text assignment has to stay after the removals. It still writes the stored status even when that status is one of the removed entries. That matches what the first load does today, and I keep that behaviour as it is. The call has to come after FillModelFields every time. If it runs before, the refill restores everything.

The save handler in this file has to call the new method. That part of the handler still needs checking against the refresh order. A test should snapshot the items of the status, type, agent, master-agent, package and project lists after the first load. It should then save in the registration view and assert that the lists match that snapshot, with no duplicates and none of the six trimmed statuses in status_kataxwrisi_comboBox. Saving twice should give the same result.